The camera's update_absolute converts orbit and tilt to radians using an unexplained magic literal and cryptic local names (car, cat). That makes the direction math hard to read and to check. It should read clearly, with no change in how the camera behaves.

Right now update_absolute multiplies orbit and tilt by the bare literal 0.017453292f and stores the results in locals named car and cat. It then builds cam_dir from their cosines and sines. The names are unclear, and the literal hides the fact that it is just the degrees-to-radians factor. I want to use the shared conversion constant, M.DEGTORAD, and rename the locals to orbit_rad and tilt_rad. That way the formula for cam_dir reads directly against the comment above it.

I am choosing the constant over inlining Mathf.Deg2Rad because the project probably already uses M. I still need to check that M.DEGTORAD exists and has the same value. If it does not exist, it has to be added with that exact factor so the results stay numerically identical. The math itself stays the same: the signs on tilt_rad and orbit_rad and the use of cosine and sine do not change. A test should pin that orbit 0 and tilt 0 give cam_dir (1,0,0), and that positive tilt gives a negative y.